In the site chart fragment, the column chart and the line chart each store the converted, device-local timestamp in a variable named test1. The name reads like leftover debugging and hides what the value is, which slows down anyone reading the charting code. It should get a descriptive name that says it holds the local time, with no change to how the charts behave.

In both chart-building paths, each dataItem.Timestamp goes through TimeZoneInfo.ConvertTimeBySystemTimeZoneId with "NZ" and "UTC", then through ToLocalTime(). The result lands in a local called test1, which is passed into SeriesDataItem. In the column chart this happens inside the per-series loop. In the line chart it happens once per data item, before the loop that adds a value only when dataItem.Values[l].HasValue. The value is a device-local DateTime, so I'm renaming it localTime in both places. The name newTime stays, since it only holds the intermediate result.

This is a rename only. Each variable is local to its block and used right after it is declared, so nothing outside these methods can refer to it. I'll still check that no other test1 in the same scopes could clash or be caught by mistake. The conversion call, its argument order and the comments warning that the call throws when the zone is missing all stay as they are. Their behaviour is out of scope here. No new test is needed. Existing chart rendering, including the gaps when HasValue is false, should come out identical, and a successful build confirms the rename is complete.